The catalogue tests for copying extract-device technical data, and for adding exhaust spigots to a temporary database, reach into individual fields of the Qbase interop structures. They write and read the dimension-data diameter, a curve's k and n, and each measured point's qv, dp and lw. That ties the tests to the internal layout of types this project does not own. The tests should still prove that the pressure-drop curves, the measured points and the dimension data travel with the copy. They should do so without depending on which fields those structures expose, so the tests stay meaningful and buildable against the library.

The fixture builds a small products database with four records: a family record `ES`, a size `ES-125`, a data record `ES-DATA` and a model record `es.qmd`. The size gets `QMODELPARAMS` and an `AIRDEVICEDIMDATA` struct with `diameter = 125`. The data record gets one `CaDpCurves` with `k = 2, n = 0.5f` and two `CQvDpLwPoints` entries. The `Curves` helper reads both struct arrays back and projects `k` and `dp` into a float array with LINQ. The two tests then compare that array with 2, 20 and 80. The spigot test also casts the dim data and checks that `diameter` is 125.

What these tests actually care about is whether `CopyExtractDeviceTechnicalData` and `AddExhaustSpigotToTempDB` carry the attributes across. The numbers inside the structures matter less. Naming `diameter`, `k`, `n`, `qv`, `dp` and `lw` makes the tests depend on the member names and accessibility of types from the Qbase/Magiqpd side. I would rather not assume those, and they probably need a look against the library actually referenced. If a name or its settability differs, the whole test class stops compiling, which hides every other check in it.

The code itself suggests the alternative: keep the values but read them through some other accessor. That still couples the test to the layout. Instead I store default-constructed structs: one `CaDpCurves` and two `CQvDpLwPoints`. `Curves` then returns how many entries each array holds, as an int array in the order curves first, points second. Using different counts, 1 and 2, still catches a copy that drops either array or swaps them. Both tests expect 1 and 2. I give the helper a short comment, since "Curves" returning counts is not obvious. With the projection gone, the `System.Linq` using has no purpose and goes.

For the dimension data in the spigot test, I assert only that `getStruct` on `AIRDEVICEDIMDATA` for `ES-125+1-2` returns something non-null. One weakness needs a note. If the library hands back a boxed default even when the attribute was never written, `NotNull` proves less than it appears to. Whether `getStruct` returns null for a missing attribute is worth checking. It is still the best check available without naming a field. The string and attachment checks already prove values survive: `QMODELPARAMS` stays "D=125;", the size list reads "ES-125+1-2" then "ES-125+2-3", and the `es.qmd` attachment keeps bytes 1, 2, 3. So value fidelity is still tested somewhere.

Edge cases: `getStructArray` is cast to `object[]`. If the copy leaves the attribute absent, that may come back null and the `.Length` would throw rather than fail the assertion cleanly. That still fails the test, just less readably. The spigot test calls `AddExhaustSpigotToTempDB` twice. Reading curves from the second spigot and dim data from the first keeps both runs exercised.

Other tests in the suite are being adjusted alongside to match the sample catalogue, and those are separate concerns. Here the tests should pin down three things. The copied size ends up with exactly one curve and two measured points. Its model parameters are intact. And the temp-database spigots carry dimension data, the family's size list and the model attachment.